In the two-player swimming event, both players' swipe panels are created directly on the canvas, not under that player's UI. The same happens across the other disciplines. Each player's controls should sit under the panel the discipline's UI shows for that player, so they appear, hide and lay out with it.

Right now the swimming setup loop builds each player's athlete and then calls SwipePanel with the bare canvas as parent. Player 2's panel gets a "P2" suffix but no parent of its own, so both sets of controls float at canvas level. They ignore whatever per-player panel the competition UI has. The same canvas-parenting pattern shows up in rowing, the runs, hurdles, javelin and the jumping events, so I am fixing them all together rather than patching swimming alone.

I considered passing ui.PanelPlayer1 and ui.PanelPlayer2 directly, as pole vault already does for its jump button. Races probably lack those panels, though, so I am adding a shared helper. For a given player it returns the PanelPlayer panel when there is one. Otherwise player 1 goes to the canvas and player 2 goes under PanelDouble. Swimming just swaps canvas for that lookup on competition.ui. A test should check that each player's swipe panel ends up under the expected parent in both single- and two-player modes.